When an athlete's guide arrives with a missing or non-numeric Order, importing the ODF document fails, because sorting the guides throws. Such guides should still be imported and handled after the guides that have a numeric order, so one bad value doesn't abort the whole result import.

Right now the loop over an athlete's guides sorts `athlete._Items` with `OrderBy(x => int.Parse(x.Order))`. If any guide's Order is null, empty or not an integer, `int.Parse` throws while the sequence is enumerated. The import then dies before `HandleGuides` ever runs, even though the existing comment says `HandleGuides` itself copes with an unparsable order. So the failure comes only from the sort key. I'll switch the key to `int.TryParse` and fall back to `int.MaxValue`. Numbered guides keep their ascending order, and unparsable ones go to the end. Filtering them out would silently drop guides, so I'd rather not do that.

`OrderBy` is a stable sort. Several unparsable guides, or a guide whose real Order is `int.MaxValue`, keep their document order among themselves. The same `int.Parse` sort key appears in the ranking-related implementations (analysis, cumulative result, another result type) and in the medal lists. All of them need the same fix. The medal lists also compare `d.Value` without a null check, which is worth guarding too.

A test should feed an athlete guides with Orders of "2", "1", a null and "x", and check that no exception is thrown. It should also confirm that `HandleGuides` is called for 1, then 2, then the two unparsable guides in document order.